The Assign tab's per-recipient status code in the adapter doesn't line up with the data layer. It names status codes as if they were members of the layer's `StatusTypes`, but that type uses different names such as `WaitingSending`, `Accepted` and `Completed`. It also has no "replied" or "expired terminated" variants. The icon and label mapping needs to rest on codes that actually match what `UserStatus.status` holds.

Separately, the upcoming Task Info screen lists each recipient with a readable status and date. It needs the same status wording the Assign tab uses, not a second copy that could drift apart.

Today the adapter does two things off `us.status`. In the row binding it switches on the value to pick a drawable: sending, delivered, viewed, doing, pause, blocked, rejection, reopening, done, or the red minus icon with a red background for terminated. The private `getStatusText(int)` switches on the same codes to return words such as "Queued", "Viewed", "Opting Out" or "Done", and "Unknown Status" for anything else. Both switches use case labels like `StatusTypes.Queued_Status` and `StatusTypes.DoneReplied_Status`.

The trouble is that `StatusTypes` in FFNHRLayer is an enum whose members are `WaitingSending`, `WaitingTransit`, `Accepted`, `Reset`, `Completed` and so on. The `_Status` names almost certainly do not resolve there. Even if they did, an enum member is not an int constant that a switch over an int can use as a case label. The Replied variants and ExpiredTerminated also have no counterpart in the enum at all; they are codes the app uses on top of the base range.

I'd rather not switch directly on the enum. That would force casts in every case label and still leave nowhere to put the Replied codes. Instead I'm adding a small static class of int constants in the Droid namespace. Each base status is `(int)` of the matching enum member: Queued from `WaitingSending`, Sending from `WaitingTransit`, Delivered from `WaitingDelivered`, Doing from `Accepted`, OptingOut from `OptedOut`, Reopening from `Reset`, Done from `Completed`. Each Replied variant, and ExpiredTerminated, is its base plus 100. The existing case labels can then point at these names unchanged in shape. The visible behaviour stays the same: same drawables, same text, same grouping of each base with its Replied partner.

For reuse, `getStatusText` becomes `internal static`. Its body only switches on the argument and returns strings, so it touches no instance state and nothing breaks. The Task Info screen can then call it as `ManagingFootnoteAdapter.getStatusText(userStatus.status)` and show exactly the words the Assign tab shows. Pulling the method into a separate helper would also work, but keeping it where it lives avoids moving code that only needs a wider access level.

There are some edge cases. The plus-100 offset assumes no enum member's value lands on another member's value plus 100. I haven't checked the enum's actual numbers yet, and a collision would make the switches fail to compile as duplicate case labels. The `default` branch still yields "Unknown Status" for anything outside the mapped set. Timeout keeps using the blocked drawable, and only the terminated pair sets a background colour, so reused row views may carry that red background into other statuses. That behaviour is unchanged here.

Alongside this, the new Task Info activity uses these constants to show the send-back action only to the author, and only on Done or DoneReplied. `RejectTaskActivity` handles `rejectCompletionStatus`, and the layouts and parcels those screens reference need adding too. Any other file still referring to `StatusTypes.*_Status` needs a look as well. A test should pin `getStatusText` for every base code and its Replied partner, for example that `Done_Status` and `DoneReplied_Status` both give "Done" and that both terminated codes give "Terminated". It should also check that an unmapped value gives "Unknown Status", and assert that every code in the new class is distinct.